Opening the parcel view for a parcel that has no stored package type crashes with a null reference when the package-type list comes back empty or is never set. The view should open normally and leave the parcel's package type unset in that case.

When par_packagetype has no value, the code sets it to the Id of the first entry in ParcelTypeList after LoadPackageType runs. FirstOrDefault returns null on an empty list, and reading Id on that null throws. If ParcelTypeList itself is null, probably because the load fails or never assigns it, calling FirstOrDefault throws too. The existing comment already points at the empty-list case. Either way, a parcel without a stored type can't be viewed.

I'll use null-conditional access on both the list and the first element, so the expression evaluates to null. That assignment fits because par_packagetype is nullable, as its HasValue check shows. I'm not adding a guard or fallback ID, since inventing a default type would be worse than leaving it unset. The behavior for a non-empty list stays the same, and I'll update the comment to match. A test should cover an empty list and a null list, check that neither throws, and check that par_packagetype stays null. It should also confirm that a non-empty list still assigns the first entry's Id.